In the database comparison report, tables whose indexes or triggers differ between the two databases are not flagged the way column differences are. They should get the same warning highlight, an orange bottom border and a light warning background, so that readers can spot index and trigger mismatches at a glance.

The styling method builds template conditions that set the `_Style` detail. A missing table gets the error style. Column, index and trigger mismatches each get the warning style through `not(IsColumns)`, `not(IsIndexes)` and `not(IsTriggers)`. The column rule seems to work, but the index and trigger rules reference names that probably don't match the fields the comparison actually fills in. Those look to be spelled `IsIndexs` and `IsTrigers`, though I still need to check the code that produces the row data to confirm. When the names don't match, the template engine can't resolve the flag, so the highlight doesn't follow the real comparison result.

I could rename the data fields to the correctly spelled forms instead. That would touch every place that sets or reads them, and possibly other templates too. Aligning these two template conditions with the existing field names is the smaller, contained fix, and it leaves the error and column rules unchanged.

A test should cover four cases. A table differing only in indexes gets the warning style, and one differing only in triggers gets it too. An identical table gets no style, and a missing table still gets the error style.